In the aggregated-maintenance view toggle, the legend code casts `LinearLegend` to `ViewGroup` before calling `RemoveAllViews` and `AddView`. The cast is redundant noise in an already dense method. The calls should read plainly, and the legend should keep being cleared and filled exactly as it is now.

When `viewAggrega` turns on, the method clears `LinearLegend` and then adds one `layout` per filtered maintenance entry. The `layout` holds the `templ` and `testo` views. Both the clear and the add go through an explicit `(ViewGroup)` cast. That cast is only redundant if `LinearLegend` is typed as a `ViewGroup` or something derived from it, and the name suggests a `LinearLayout`. If so, the cast does nothing at runtime. It just clutters the code and hints at a type mismatch that isn't there.

I'll drop the cast at both call sites and leave the rest of the block alone. Before doing that I need to check the declared type of `LinearLegend`. If it is declared as a plain `View`, removing the cast won't compile, and the right fix would be to change the field type. A quick test is enough: toggle the aggregated view and confirm the legend is emptied and then refilled with one entry per filtered item, just as before.